In the fan selection results, the last entry of each fan-type group overlaps whatever is laid out after it. This includes a group that holds only one fan. Every result should get its full height so the list reads cleanly, without entries covering each other.

Each result control is added to scrollResults, and only after that is posy moved down by the control's height (read after AutoHeight has sized it) plus 10. That move happens only inside the `j < dtNew.Count - 1` branch, which exists to place the separator CustomPanel between groups of the same fan type. So for the last entry of a group, posy stays at that entry's top. Whatever comes next is probably placed at the same y and covers it. A single-fan group never advances at all.

I'll move the posy update out of the branch so it runs after every added control, and keep only the separator conditional. I still need to check the code after the inner loop. If it already adds an offset for the last entry, the gap would now be doubled. A test should fill the results with several groups, including a one-fan group, and assert that no two controls in scrollResults overlap vertically.